The cut parsers no longer build. They compare positions against CutPosition values, written as Undefined in some places and NotDefined in others, that the CutPosition enum does not provide. Some files also import namespaces that are gone. Every parser should use the single "no position" value and build cleanly.

In this profile cut parser, the code calls beamM.BP.FindPositionByNormal(lengthDir) and goes on to build a ProfileArchCotour only when the result is not CutPosition.Undefined. The enum now names its "no position found" member None. Other parsers are being moved to None too, some from Undefined and some from NotDefined, so the cleanest fix is to compare against None everywhere. I don't want to keep aliases on the enum, because that would leave three names for one state. The meaning of the guard stays the same: when no position matches the normal, no contour is produced.

The file also imports LanmeNo.Common.ProjectSettings, which nothing here probably needs any more, and that import likely breaks the build, so I'll drop it. The remaining imports stay. The check worth keeping is that a length direction matching no bounding plane still yields no profile cut.